The Priredor export task UI no longer builds against the reworked shared export-wizard and data libraries. The single-configuration view model's base call and imports still reflect the old API. It should compile again and keep the start-time options it offers today.

PriredorSingleConfigurationViewModel passes exportWizardDataSource and isInEditMode to its base constructor, plus two named flags: includeStartever and allowPredefinedStartTime, both true. The file also imports FENROBEX.Data.Parameters. The shared libraries are being cleaned up across many task UIs: stale usings dropped, enum members renamed, aliases added for clashing type names. So the namespace import is probably dead or gone, and the base constructor's parameter names probably no longer match those names, which breaks the named-argument call.

I'll drop the import and pass the two flags by position as true, true. That avoids depending on whatever the parameters are now called. The risk is that positional arguments quietly follow any reordering, so I still need to check that the third and fourth base parameters still mean "include start" and "allow predefined start time". A test should confirm the page still shows both start options in new and edit mode.